A cylinder can end up with two planned jobs on different sides: one for side A, from a lockchart click, and one for both sides, from a lost key. In that case the cylinder job list should show the cylinder as a single row that counts both jobs. Sending the selected rows to the CKey should then send every planned job exactly once, with none dropped and none doubled. Otherwise the cylinder is programmed incompletely or twice.

The lost-key cylinder list now offers the sides on which the cylinder edit-mode click would take away the key's access. It works this out with `LockchartAccessesUtils.CanElectronicKeyLoseCylinder` and skips planned cylinders. This means the demo data can build the mixed case directly. First, click Staff key 2 on Office side A. Then mark Staff key 1 lost through the new `MarkLostOnItsList` helper. I expect this to leave Office with one A job and one Both job, and I assert that first so the scenario is certain before anything else. I don't yet know for sure how the job list groups rows per cylinder or how the send path expands a row back into jobs when the sides differ. That grouping and expansion is what I need to check, and fix if it only handles one side per cylinder.

The test opens the cylinder job list, selects all, and pins the Office row's `TaskQty` at 2. It runs `SendJobsCommand`, wrapped in `Record.Exception` because the command goes through dialogs. It then replays "FinishSendCylinderTasksToCKey" with the selected rows and checks that `JobsSentToCKey` equals the number of planned jobs counted beforehand. Comparing against the planned total, rather than a fixed number, catches both a lost job and a duplicate. It also keeps the test stable if the demo data gains other jobs.